Under Mono, opening the general design window fails: binding the design Q / tailwater table to its grid raises an exception from the DataGridView's column width calculation, and the design Q table window fails the same way. Both grids should bind and show their data on Mono without error, and still size their columns to fit the cells, so the program and its start-up tests run on Mono.

LinkDesignQTailwaterDataTabletoFormGrid assigns DesignQTailwaterDT as the DataSource of dgvDesignQTW, then sets each column's header text from the table's captions. That grid is meant to autosize its columns to all cells. On Mono, a grid in AllCells mode that shows the new-row line throws in CalculateColumnCellWidth. It throws once when the DataSource is bound and again when the control's handle is created. So switching autosize off only around the DataSource assignment is not enough, because the handle may be made later, when the form is shown.

My plan is to set AutoSizeColumnsMode to None, bind the table, and then read the grid's Handle so the handle is created while autosize is still off. After that I put the mode back to AllCells, so the columns still fit their cells. I'd rather keep AllCells than drop it or hide the new-row line, since the grid should look and behave as before. LinkDesignQTableToFormGrid has the same pattern and needs the same fix. A start-up test on Mono should confirm that both grids bind without throwing and that AllCells is restored.